The TypeConverter helpers call native helpers on Module1 through short, meaningless names such as iqd and ftp. That makes it hard to tell what each call does or to review the marshaling code. The calls should use descriptive names that say what the helpers do, with behavior unchanged.

In TypeConverter, the string-array conversion loop and ConvertFromUnistring both pass a pointer cast to NativeStringBlock* into Module1.iqd. They wrap the result in an IntPtr and check it against IntPtr.Zero before building a string, so iqd probably returns a pointer to the block's characters. The bool-array conversion calls Module1.ftp(inArray, num) once per element and stores the result as a byte. That reads as a per-index bool lookup. I am renaming these to GetStringBlockChars and GetBoolAt so the intent is visible where they are called.

This is a rename only. The pointer arithmetic, the IntPtr.Zero check, the count reread from inArray + 12 and the loop bounds all stay as they are. The declarations on Module1 have to be renamed at the same time, and so do the other callers. The copy and destroy helpers for unistring, string vectors and string blocks, the delete wrappers, focus restore and lambda release follow the same pattern. A test does not need new behavior. It needs to confirm that everything builds and that converting strings and bool arrays still gives identical results.